The generated model-node classes for the repository item editors have getters for child nodes, such as Appearance, AppearanceDropDown, DisplayFormat and EditFormat, that cast the indexer result to the interface by way of an extra cast to object. That detour adds nothing, clutters dozens of long getters, and hides the intent. The popup container edit class and its sibling editor classes should read the child node and cast it straight to the expected model interface. Behaviour must not change: each getter still returns the same child node for the same id.

In ModelRepositoryItemPopupContainerEdit, each child-node property looks the child up through the node's indexer by a string id and casts the result to a generated model interface. For AppearanceDropDown, AppearanceFocused, AppearanceReadOnly, Appearance and AppearanceDisabled that interface is the appearance-object adaptor interface. For DisplayFormat and EditFormat it is the format-info adaptor interface. Every one of these casts first converts to object and then to the interface. None of these properties has a setter, which fits the existing comment on AppearanceDropDown: the child belongs to this node and is edited in place.

The cast to object is redundant. C# already permits an explicit conversion from a class type to an interface type, provided the class is not sealed in a way that rules the interface out. The indexer probably returns a ModelNode or something close to it. Casting straight to the interface compiles to the same runtime type check as going through object. It returns the same reference on success and throws InvalidCastException on failure, exactly as now. So the extra step only makes the lines longer and suggests a boxing or conversion concern that does not exist. Before I rely on this, I still need to confirm the indexer's declared return type, so that the direct cast compiles in every class I touch.

I am keeping the change to removing that one intermediate cast. I could go further and replace the hard cast with an as-cast, or add a generic helper that takes the id. An as-cast would silently turn a wrongly registered child into null instead of failing loudly, and that is a behavioural change I do not want here. A helper would restructure many generated-style classes at once and is a separate decision. I am also leaving the lookup style alone. This class reads through this[...], while sibling classes such as ModelRepositoryItemBlobBaseEdit and ModelRepositoryItemProtectedContentTextEdit read through base[...]. Unifying those is also outside this cleanup. The id strings stay exactly as they are, and the comment's warning still holds: each string must match the child node's id.

The same pattern appears in the sibling editor classes, whose getters for the appearance and format children read through base[...] but cast the same way. I am applying the same edit there so the family stays consistent. Other repository item classes probably carry the pattern too, so I should search the project for the object-then-interface cast and treat every hit the same way. I should only proceed where the indexer's type allows the direct cast.

As for edge cases, the lookup might return null when a child node is missing. A direct reference cast of null yields null, just as the two-step cast does, so callers see no difference. If the returned node does not implement the interface, both forms throw the same exception at the same point. No value types are involved, so nothing is boxed or unboxed either way.

A test should build a ModelRepositoryItemPopupContainerEdit, or a sibling class, with its child nodes registered. It should then check that each property returns the exact same instance the indexer yields for that id: Appearance, AppearanceDisabled, AppearanceFocused, AppearanceReadOnly, AppearanceDropDown, DisplayFormat and EditFormat. It should also pin down that an absent child still comes back as null rather than throwing. Beyond that, a clean build of every edited class is the main check, since any indexer whose type cannot be cast straight to the interface would fail to compile.